In the internal heat gain equipment library (Tools → IhgEquipment), creating a new equipment item makes the yes/no boxes for sensible part and convective part show "True" instead of a readable word. A new item should show "Default" in both boxes, as users expect.

A freshly created equipment item seems to carry default values for its sensible and convective fractions. The combo boxes cmbSensible and cmbConvectivePart then probably format that value with a plain ToString, so the user sees "True" rather than the "Default" word used elsewhere. The fix most likely belongs in how that editor binds or formats these two fields, or in how the New action seeds them. I still need to find which of the two it is before touching anything. Fixing it in one shared place is better than patching each combo box on its own.

The test should use the real UI path. It opens a new project, goes to Tools/IhgEquipment, and clicks the ToolStrip item named "New". Then it pumps messages and checks that both combo boxes read exactly "Default", and checks the two together so neither box is missed. I only cover the new-item default here. Items that already have explicit fractions are a separate case.